In edge mode, Visual Tools > Extrude opens its panel, but the panel does nothing useful. Clicking Apply or Preview has no effect. Changing the style, the amount or the inset scale does nothing either. A user who selects the open border of a plane and wants to raise a wall from it cannot do so. The buttons should work. Apply should extrude the selected open edges by the panel's amount as one undoable step. Preview should show the extrusion in a form that can keep or undo it, and that form should follow later changes made in the panel.

Right now the ExtrudeEdgeOp constructor only passes the modelDesigner, the extrude checkbox and the extrudeEdgeCtrl panel to the base. It subscribes to none of the panel's events. ExtrudeEdgeCtrl already exposes btnExtrudeClick, btnPreviewClick, onExtrudStyleChanged, onExtrudValueChanged and onScaleValueChanged. Because nothing is listening, every click and every value change on the panel goes nowhere. The cause is a missing hookup, not broken extrusion logic. The op already has extrudeUnits, extrudeGroupSorted, ExtrudPreview(), EmptyExtrusion and an extrudPreviewForm field to build on.

For Apply I want the same shape I'd expect from the polygon variant. First there is a guard: return if the UI is blocked, if a preview form is already open, or if EmptyExtrusion is true. Then I run ExtrudPreview(). If it succeeds, I confirm the temporary undo key and drop redundant data, so the whole extrusion becomes one undo step. After that the extruded components get updated. Whatever the outcome, I reset extrudeGroupSorted, clear extrudeUnits and redraw all views, so a failed or empty attempt leaves no stale state behind. For Preview I open an ExtrusionPreviewFormDerived, but only when no preview is already showing and the current character is a mesh object. That avoids starting a preview on something that isn't a mesh.

The base's UpdateExtrudedComponents probably walks polygon extrusion units, so I can't call it as is. I'll hide it with a private `new` method that iterates this.extrudeUnits instead. For each unit it calls FinalUpdate() and rebuilds the component's mesh. It collects each distinct characterHolder so that ComputeProfileData runs once per character, not once per unit. Finally it sets changeFlags.selectionChanged. The alternative is making the base virtual or generalising it. That touches shared code I'd rather check first, and hiding the method keeps the edge path self-contained.

Style and value changes only matter while a preview is open. I route the style change to the form's OnExtrudStyleChanged, which rebuilds the preview. I route both the amount change and the scale change to the form's OnExtrudValueChanged, passing nudPtxPairExtrude.Value, so the preview moves again. When no form is open these handlers do nothing. Apply then just reads the panel's current values when it runs.

A test should select all edges of a created plane, set the amount to 5 and click Apply. It should then check the counts. Vertices grow by the border count, edges by twice the border count and polys by the border count. The open-edge count stays equal to the border, the mesh stays sound, and max X grows by 5 to three decimal places. Next it should select all again, click Preview and press the form's Apply. The poly count should now be the original plus two borders' worth. Finally the test should toggle the extrude mode off so later tests start clean.